Sending lien waivers fails in a few everyday situations. If a temporary PDF is still open or locked when cleanup runs, the whole cleanup throws. Vendor names with characters such as slashes or colons produce invalid file names. The report context stays set in our process environment after each export. A report console that writes a lot to its error stream can hang the export. Sending should be robust to all four.

Today the cleanup loop deletes each file in m_pdfFilesToCleanup. The File.Exists check does not stop File.Delete from throwing when a viewer or the report console still holds the file, and one failure skips every remaining file. I want each delete wrapped so that IOException and UnauthorizedAccessException are swallowed per file. A leftover temp PDF is harmless, but an exception during cleanup is not. I catch only those two types so real bugs still surface.

The file name starts with lienWaiver.PrimaryVendor, which is free text. I split the vendor prefix on Path.GetInvalidFileNameChars and join the pieces with underscores. That keeps the readable vendor, the waiver ID and timestamp layout, and the "_" separators. The comment about name shape remains true. A vendor like "A/B" should become "A_B_42_…", and a test should pin that down.

For the child process, ReportConsoleContext is set on the current process so the child inherits it. The comment admits it lingers until the next export. I clear it in a finally around objProcess.Start(), so it is gone even when Start throws. This also updates the comment. StandardError is redirected but never read, so a noisy child can fill that pipe and block while we wait in ReadToEnd on stdout. I call BeginErrorReadLine right after Start to drain it asynchronously. Whether an ErrorDataReceived handler is attached needs a look; without one the output is simply discarded. Tests should check that the variable is null after an export, including a failed start, and that cleanup survives a locked file.